The test helper for signing in accepts any number of subnets, yet only the first two are used and the third box is always cleared. Tests should pass at most one subnet, with both other subnet fields cleared, so the helper's signature matches what it does.

Right now SignIn takes a ParamArray of subnets. It puts Subnets(0) into txtUserNetWork1 and Subnets(1) into txtUserNetWork2 when they exist, and always sets txtUserNetWork3 to empty. Any third or later argument is quietly dropped, so the signature promises more than the helper honours. I'd rather the helper take a single optional Subnet string that defaults to "". That string goes into txtUserNetWork1, and txtUserNetWork2 and txtUserNetWork3 are both cleared. Passing no subnet then leaves all three boxes blank, the same as calling with an empty ParamArray today.

This changes the call signature. Any caller that passes two or more subnets no longer compiles and has to be found and cut down to one, or reworked. Calls with zero or one subnet keep working as they are. I'll update the summary comment to say "none if empty". A test should check that, after SignIn, txtUserNetWork1 holds the given subnet, or is empty when none is passed, and that the other two fields are empty.